SyncProxies, the synchronous counterpart of the Proxies template, copies Proxies' whole text-transformation loop: namespaces, class declarations and constructors. It changes only how each operation is written. Any later change to the namespace wrapper or the constructors in Proxies would have to be repeated by hand in SyncProxies, or the two outputs drift apart. SyncProxies should reuse Proxies' structure and supply only its own operation bodies.

Right now Proxies.TransformText walks the namespaces and interfaces, writes the class declaration, calls WriteConstructors, and then loops over y.Methods calling its private WriteOperation. SyncProxies overrides TransformText wholesale and duplicates that walk so it can emit its own forwarding methods through base.Channel. It depends on WriteConstructors being protected only because of that copy. The cause is that the per-operation output has no hook, so the subclass has to replace everything. I'll pull the method loop out of Proxies into a protected virtual WriteOperations(Interface), called at the point where the loop is now. The default output stays the same.

SyncProxies then overrides only WriteOperations and drops its TransformText override. The override opens a second partial class declaration and writes the forwarding methods inside it, returning the call's result unless ReturnType is "void". WriteConstructors can then become private. I chose a hook over the whole operation list, not over each single operation, because the sync variant wraps its methods in its own partial class block. A test should check that Proxies output is byte-for-byte unchanged. SyncProxies output is probably close to its current form, but the whitespace around the constructors now follows Proxies, so exact equality is worth checking.